Adaptive formats on formatted text can only be told about an insertion one character at a time. When a block of characters goes in at a position, every position at or after it should move by the full count in one call, just as removals already take a position and a count.

In TAdaptativeFormats, LowerCaseTest(pos) looks like the single-character insertion step: it shifts whatever sits at or after pos by one place. LoadMaps(pos, count) already takes a range, probably as the removal counterpart. Nothing covers a multi-character insertion, so each caller has to loop on its own. I'll add InsertChars(pos, count), which calls LowerCaseTest(pos) count times. Reusing the existing step means I don't duplicate its shifting rules. A single pass that adds count to each position would be faster, but it would copy logic that may have details I'd have to keep in sync. Inserts are probably short, so the repeated work is acceptable. A count of zero or less runs no iterations, so it changes nothing.

Some callers expect other entry points with the same (pos, count) signature. The reason for their names is unclear. I'll add thin forwarders: MainTeardown and OnEndClose go to LoadMaps, and CheckDisposed, GetIsSkip and BuildUri go to InsertChars. I still need to check which call sites should use them.

A test should confirm four things. Inserting count characters at pos gives the same result as count single-character insertions there. Positions before pos stay where they are. A count of zero changes nothing. Each forwarder behaves exactly like its target.